The parameter type constants in IParameter_Fields (INTEGER, BOOLEAN, STRING, REAL, ENUM, LIST) wrap each literal in a redundant (int) cast. This adds noise, makes the declarations harder to read, and may trigger analyzer warnings. The declarations should be plain and idiomatic, with the same values.

Today each constant in IParameter_Fields is written as an int literal cast to int, for example INTEGER as (int)0 up through LIST as (int)5. The cast does nothing: the literal is already an int and the field is declared int, so the values 0 through 5 are the same either way. The alias constants INT_TYPE, STRING_PARAMETER and LIST_PARAMETER refer to INTEGER, STRING and LIST and need no change.

The fix is to drop the cast and keep each literal and name as it is. I am not turning the struct into an enum or renaming anything, even though the struct looks enum-like. Callers probably compare these values to plain ints, so an enum would change the public surface. Since these are compile-time constants, their values get baked into callers. Keeping the values identical means nothing downstream needs recompiling or fixing. A test, if wanted, only needs to assert that each constant keeps its current value, 0 through 5, and that the aliases still equal their targets.